An HE grenade that reaches a player's body and does no damage still starts them bleeding. A hit that takes no health should not make a player bleed. Only real damage should, so that harmless hits leave the player with full health and not bleeding.

In PlayerCreated.DoDamage, when the player is not invincible, the code takes the damage from GameManager.playerHealth and then always sets GameManager.playerBleeding to true, whatever the amount. So a call with damage of 0 leaves health unchanged but still starts bleeding. That probably happens with an HE grenade whose blast reaches the player's body but not its centre, so the computed damage works out to nothing. I'll make bleeding depend on the damage being above 0 and keep the health subtraction and the later health and death check as they are. I'll also update the summary comment.

Negative damage won't start bleeding either, which seems right. The invincible path stays unchanged. A test should spawn and throw an HE grenade, place it so the blast reaches the body but not the centre, run some frames, and then check that playerHealth is still 100 and playerBleeding is false.